The label-printing screen does not work with product codes properly. Products are never found in their master-table group in cm_nom. A code searched with the search button and one entered with Enter in the code box are kept apart, so the two routes disagree about which product to print. Both routes should use the same searched code, and product lookups should find the products.

In frm_imprimiretiquetas, GB_REFERENCIAPRODUCTO starts as an empty string. The comment says no setting of this program holds it, so anything that filters cm_nom by that group probably matches nothing. I am giving it the group name "PRODUCTO". That is the plain value for a products group, and no setting exists to read it from.

TextoBoxcodigoproductoImprimir is its own string field, while the Enter path in the code box works through filtro. After one search, the other path still holds a stale or empty code. I could copy the value across in each handler, but I would have to find every place either one is written. I am turning the field into a property that reads and writes filtro, so there is only one store and the search button's code keeps its name.

I still need to check whether anything resets filtro in a way that would now also clear the button's code. A test should type a code, press Enter, then take the print path used by the button, and get the same product. It should also confirm that the cm_nom lookup now returns rows for the "PRODUCTO" group.